When the hunting view acts as a browsing agent, its page-reading loop always asks the default model provider. It ignores the provider the user chose in that view. The agent should use the same provider as the conversation that started it, so the user's choice is respected.

At present RunHuntingAgentAsync builds a prompt from the page and calls Hunting.AskAsync with Hunting.Default as the provider. The caller already knows which provider the view is set to, since view.Provider exists. That choice never reaches the agent loop, so an agent run switches to the default provider. The plain answer path probably keeps the chosen one. The cause is that this value simply isn't passed through.

I'll add a provider parameter to RunHuntingAgentAsync and pass it to AskAsync instead of Hunting.Default. The call site in the act branch will pass view.Provider. I'll make the parameter optional with an empty-string default so other callers keep compiling. That leans on AskAsync treating an empty provider as the default, which I still need to check. I could read view.Provider inside the loop, since the view is already a parameter. But passing it in explicitly fixes the choice for the whole run and keeps the call site clear. A test should check that an agent run started from a view with a non-default provider sends every loop request to that provider.